The Joystick's public flag for whether a press is in progress is spelled "Hastoush". The typo spreads into every caller, such as Player's aim code, and makes the code harder to read and search. It should be named HasTouch, with joystick and aiming behaviour left exactly as they are.

Joystick uses a public bool, Hastoush, in Update. When the left mouse button is held and the flag is false, it stores the current mouse position as start and sets the flag. Each frame it computes Coordinates as the offset from start. On release it clears the flag and zeroes Coordinates. Player reads the flag through Aim to decide when to sample the rotation and camera rotation, when to reset the samples, and whether to apply aim input at all. The only problem is the misspelled name. I am renaming the field to HasTouch instead of adding a correctly spelled property that wraps the old field, because an alias would keep the typo alive in the codebase.

Since the field is public, every reference has to change together: the three uses in Joystick and the three checks in Player. I should still search the project for any other readers. A rename of a serialized Unity field probably drops any value saved in scenes or prefabs. The flag is runtime state that Update sets anyway, so this should not matter, but I want to check it. Behaviour is otherwise identical. A quick test should confirm that pressing sets HasTouch and the start position, that dragging produces the offset in Coordinates, that releasing clears both, and that Player still samples and resets its rotation on those transitions.